In the remote log-writing helper, the Thrift client for the log service sits in a local variable called `interpreter`, which says nothing about what it is. Give it a name that reflects that it is the log service client, so the code is easier to follow. Behaviour must not change.

The helper opens a `TSocket` to the log server with a 3000 timeout. It wraps the socket in a `TCompactProtocol` and builds a `WriteLogService.Client`, which it stores in a local named `interpreter`. After opening the transport, it fills a dictionary with account, errorLevel and errorInfo, serializes it with `JsonConvert`, and calls `WriteLog` on that client. Nothing in this method interprets anything, so the name is misleading to a reader trying to see what is being called.

I'll rename the local to `service` and update its single use at the `WriteLog` call. The scope is purely local, so no other code should depend on the name. The protocol, transport, payload and exception handling all stay as they are. A fuller rework of the connection handling would be a separate concern, so I'm not doing it here. No new test is really needed beyond confirming the build still compiles and logging still goes through.